Amounts shown as fractions, such as "1000/300", come out with commas in the wrong places, for example "10,00/,300". Each side of the slash should be grouped by thousands on its own, so "1000/300" reads "1,000/300". Plain numbers like "1234567" must still become "1,234,567".

addCommaToString walks the source from right to left and appends each character to retValue. It counts characters, and every third one it resets the counter and appends a comma, unless the next character to the left is '+'. The count knows nothing about '/', so the slash takes up one of the three places in a group. In "1000/300", the comma lands right after "300", so a stray comma sits next to the slash. The slash is then counted as the first character of the next group, which puts the comma between "10" and "00". Once the string is reversed back, the result is "10,00/,300".

The fix is to treat '/' as a boundary. When the character just appended is '/', I reset the counter to zero. That reset comes after the increment and before the check against 3, so the slash never finishes a group, and the left number starts counting fresh. I also add '/' to the same guard that already blocks a comma before '+', which keeps "1000/300" from getting a comma next to the slash. The behaviour for '+' stays as it is.

Tests should cover:
- "1000/300" gives "1,000/300"
- "300/1000" gives "300/1,000"
- "1234567" still gives "1,234,567"
- an existing input containing '+' is unchanged

Callers in other files probably start passing fractions, so those call sites need a look.